The offset-Z tool cleans up browsed paths that contain the marker text its own way, while the other tools each use their own routine. The same path can therefore resolve differently from tool to tool. Every tool should normalize such paths and derive the output feature class name in the same way.

In ETS_GPOffsetZs, the input branch checks whether the text contains the marker from StringTable.sw(28454). If it does, it runs the text through ET_ReplaceNoDataTokens and writes it back with SetAsText before the layer is decoded. The output branch reads the text, applies the same cleanup, then calls ET_GetFeatureClassFromPath, and leaves the output value alone if the result is empty. The sibling tools handle the same situation with their own helpers: sGetNameFromLayerString, ET_StringStripWhiteSpace, RemoveLeftBracket, REconstructSDE_Address and XE_FormatGDBPath. That is why the results diverge.

I'll switch this tool to the shared ETG_ConvertPathToETSFormat and ET_GetFeatureClassNameFromPath, the same pair the other tools move to. Patching ET_ReplaceNoDataTokens locally would keep the split alive. The control flow stays as it is. The input branch still writes back only when the marker is present. The output branch still only reads, and still treats an empty name as "leave the output unchanged". Text without the marker goes straight to the name extractor. A test should check three things. A marker-bearing path gives the same normalized text and feature class name here as in the sibling tools. A clean path is not altered before name extraction. An empty name leaves the output untouched. Whether the old helpers are still referenced anywhere else needs a look.